Several scene-building classes each carry their own small helper for "make a named child object under a parent and put it at a world x, y". MainLine has one, MainExtras has its own variants, and PathExamplesScene has a Point helper that returns a Transform. They all do the same thing in slightly different shapes. The UI coin setup is also duplicated between the task panel and the fart worker, and the two copies differ in prefab name. I want one shared way to place a named object at a world position, used by every scene builder. Scene layouts must stay exactly as they are.

In MainLine, a private static At(name, parent, x, y) calls Host.Make(name, parent), sets transform.position to new Vector3(x, y), and returns the GameObject. Nearly everything here goes through it: the material path and its station, each ProcessPath and its station, operation, unlock button and inner button, the box station's target positions, pack stations, storage, worker and truck anchors, the lvButton, lvupObj, manager objects and LvUpButton. PathObj uses it for bottom and targetPos. Other builders do the same job their own way. PathExamplesScene has a Point helper returning a Transform. MainExtras calls a two-coordinate At with no parent, plus a Point of its own.

The problem is not a bug but duplication. Four helpers with slightly different signatures make it easy for one to drift, for example setting localPosition instead of position, or one builder quietly parenting differently. A single helper on Host is the natural home, because every builder already depends on Host.Make. Host will gain At(name, parent, x, y) with the same body MainLine uses now. MainLine's private copy then goes away, and every call site becomes Host.At with unchanged arguments.

I keep the GameObject-returning, parent-taking shape rather than the Transform-returning Point. MainLine's callers need both forms: many chain AddComponent or pass the object into Spine or Trigger, while others take .transform. Returning the GameObject serves both, at the cost of a .transform suffix where a Transform is wanted. MainExtras's parentless calls become Host.At(name, null, x, y). That is equivalent only if Host.Make accepts a null parent the way those callers' old helper did. I should check how Make treats null before relying on it.

Order matters in edge cases. Make parents the object first, and then position is set in world space, so a child's world coordinates are independent of where its parent sits. MainLine relies on that: PathObj's targets and the station children use absolute y values such as top + WorkerStep / 2, not offsets. The new helper must keep setting position, not localPosition, and keep z at 0 by building Vector3 from two floats. Where MainLine itself sets a position after creation, as with go.transform.position in the box station, the ordering stays the same because only the helper name changes.

Other files have to move with this. PathExamplesScene drops Point and rewrites Waypoint and the spawn points to Host.At(...).transform. MainExtras replaces its At and Point calls the same way. While I'm in MainExtras, the UI coin built there duplicates the task panel's coin, which uses a "coin" prefab rather than "Coin". Both sites will share one Scenes.Coin() factory, built on the "Coin" prefab, that adds RectTransform, CanvasGroup and UICurrencyCollect. That settles the naming difference, though I should confirm nothing looks the lowercase name up. MainLine needs no usings beyond what it already has, since Host is already referenced.

For testing, I'd build the main scene and assert that key anchors land where they did before. Good candidates are a ProcessPath's station at (WorkerX, top + WorkerStep / 2), a truck's trail at (2.9, y - 3.5 - 0.8·i), and PathObj's bottom at (BeltX, bottomY), each under the expected parent and with the expected name. A unit test on Host.At itself should pin world-space placement under a parent that is offset, and correct behaviour with a null parent.